The item handler works, but several spots read badly and mislead anyone maintaining it. The lookup that returns the first bookmark keeps its matches in a variable called `goldItem`, and the march-recall lookup uses `teleportItem`. Both names suggest a different item type than the one filtered for. Several item-list methods also store a filtered list in a temporary only to return it on the next line. The black-market exclusivity flag is set through a needless `? true : false`. I want this tidied so the code says what it does, with no change in behaviour.

The lookup that finds a bookmark filters `myItems` with `FindAll(x => x is ItemBookmark)` and puts the result in `goldItem`. It then checks for null or empty and returns the first entry cast to `ItemBookmark`. The march-recall lookup does the same with `ItemMarchRecall` but names its list `teleportItem`. These names were probably carried over from a sibling method and never updated. Now they point a reader to the wrong item type. I will rename them to `bookmarkItems` and `recallItems`. The plural fits, because `FindAll` returns a list. The null-or-empty check and the `[0] as` cast stay exactly as they are.

Four methods end by filtering out `ItemBookOfWarPack` into `allItemsList` or `finalList` and then returning that variable. The temporary adds nothing, so each method will return the `Where(...).ToList()` expression directly. The filter predicate stays the same, so book-of-war packs are still excluded everywhere they are today, and each call still produces a fresh list. In the store-item loop, `blackMarketIsExclussive` is set from `blackMarketPreviousGoldCost == 0 ? true : false`. The comparison alone gives the same boolean, so I will drop the ternary. I am leaving the misspelled field name alone, because renaming a field reaches beyond this file and could affect other code or serialized data.

The one edit that needs care is the owned-count update, which writes `m_PlayerItems[stringId.ToString()]`. The name suggests `stringId` is already a string, which would make `ToString()` a no-op. Before removing it I need to check the declared type of `stringId` and the key type of `m_PlayerItems`. If `stringId` were an int or an enum, dropping the call would either fail to compile or change the key format, and that would split the stored counts under different keys. I will only make this change if the types confirm it is a plain string.

I am deliberately not restructuring the lookups, for example by replacing `FindAll` plus indexing with `OfType<T>().FirstOrDefault()`. That would be tidier, but it goes beyond renaming and could subtly change null handling. This pass stays strictly behaviour-preserving. No other file should need to change. Existing tests, or a quick check, should confirm four things: the owned-item queries still omit book-of-war packs, the bookmark and recall lookups still return the first match or null, exclusivity is true exactly when the normal-market gold cost is 0, and the owned count lands under the same dictionary key as before.